The animation scripts (AliveAnimation, LaserGunAnimation, ElectrocuteGunAnimation, GasDeathAnimation, MicrowavesAnimation) drive their state machines with bare zeros. Each one creates its StateMachine with a literal 0 as the initial state and checks `statePhaseDesc.phase == 0` to run its one-time entry work. A reader has to know that state 0 means idle and phase 0 means entry, and the comments repeat that. If either enum is ever reordered, the code silently does the wrong thing. I want these scripts to name the idle state and the entry phase explicitly, with no change in behaviour.

Right now Start builds the state machine with `new StateMachine(0, StateMachine.StateMachinePhase.PROGRESS)`. The 0 is meant to be the idle state, and the comment says so ("Begins idle in state 0"). StartAnim then moves it into BEAM1. In OnProcessStateAndPhase, every branch (BEAM1 through BEAM5, BLINK, DONE) guards its entry work with `statePhaseDesc.phase == 0`. That covers starting the shake, swapping the parrot to the "dead" skin, playing ElectricZap, toggling the beam objects, and showing the curtain. The comparison compiles because C# lets a literal 0 stand in for any enum. So phase is probably typed as StateMachinePhase, and the code is leaning on its first member being the entry phase.

The problem is readability and fragility, not a visible bug. The meaning of 0 lives only in comments. If AliveAnimationState gains a member ahead of IDLE, or StateMachinePhase is reordered, nothing fails to compile. The animation would just start in the wrong state or skip its entry pass. The same pattern is copied into the laser, electrocute, gas and microwave animations, so I'll fix all of them together to keep them consistent.

The fix is to pass `(int)AliveAnimationState.IDLE` as the initial state and compare against `StateMachine.StateMachinePhase.START`. The constructor takes an int for the state, so the cast is needed. I could instead add a named constant in each class or an overload on StateMachine that takes the enum directly. But the enums already exist and are already used in the switch, so naming their members is the smallest change and keeps the state machine generic. I'll update the comments to say "IDLE" and "START" rather than describe numbers.

The edge case is equivalence. This only keeps behaviour the same if IDLE is actually 0 in each animation enum and START is the phase the state machine reports on the first pass of a state. The old comments strongly suggest both, but I still need to check the enum declarations and StateMachine itself before relying on it. If START were not the entry phase, the entry blocks would stop firing or fire repeatedly. DONE's entry block, which clears `start`, matters here too. If it stopped running, the sequence would never report itself finished. GasDeathAnimation's branches must also be checked against GasAnimationState.IDLE, since its Start had no explanatory comment.

For tests, each animation component should start in IDLE with PROGRESS and do nothing until StartAnim. After StartAnim, each state's entry actions should run exactly once on the START pass. For this class that means the beam visibility sequence 1, 2, 3, 2, 1, then BLINK enabling the curtain, then DONE setting `start` to false. Asserting the enum values themselves (IDLE maps to 0 for the constructor, and START is what the machine emits on entry) would catch a future reordering directly.